After a save, the code that sets the result message, the message type and the success flag sits inside an extra null guard around the save result. It adds a level of nesting and makes the success and failure handling harder to follow. The outcome for a real result should stay the same: a code of -1 shows the common error, anything else shows the saved message and goes to history.

Right now, after the DB-exit log line, everything depends on saveResult not being null. Inside that guard, Msg starts as Constants.Msg_Common_Error. MsgType is "Success" unless saveResult.code is -1. On success, Msg becomes Constants.Msg_Saved_Success, IsSuccess is set, and NavigateToHistory is queued through Device.BeginInvokeOnMainThread before the alert shows. I want to drop the guard and lift that block up one level, with the same logic, the same messages and the same ordering of the main-thread navigation.

The risk is the null case. With the guard gone, a null saveResult throws when code is read, instead of silently leaving Msg and MsgType unset. So before I do this I need to confirm that the save call here always returns an object. If it can return null, that case needs its own handling rather than a crash. Tests should pin down that code -1 gives the error message, "Error" and no navigation, that any other code gives the saved message, "Success", IsSuccess true and one navigation, and what a null result does.